Settings → About only shows the current version. There is no way to check for updates on demand. Once a user ignores an offered version, it never comes back. A check that finds nothing newer gives no feedback at all. Users want an upgrade action on the About page that checks right away, offers ignored versions again, and says so when they are already up to date.

Today `CheckSoftVersion` is private and only runs on a background thread at startup. It sleeps 5 seconds first, then polls `GBiz.SoftwareService.GetLatest`, waiting longer after each failed reply. A successful reply ends the loop whether or not a newer version exists. I'll make it public with an `asked` flag. When asked, it skips the initial sleep and shows a Growl "当前已是最新版本" when nothing newer comes back. The About page button clears the `IgnoreVersion` data config before starting the check on a background thread, so an ignored version is offered again. Because the same upgrade dialog can now be shown more than once, its `UpgradeContent` inlines must be cleared before the description is filled in. Otherwise the lines would probably pile up. The startup thread changes to a lambda so the optional parameter works.

To test the client path end to end, the test server probably needs a way to serve release packages from a folder. It would offer the highest version as the latest and serve the file at the returned `FileUrl`. The test writes two zips into a temp folder named per port, to avoid clashes between runs. It then checks three things: the reported version is newer than the client assembly, it is exactly "99.1.0" rather than the older "99.0.5", and the downloaded bytes match. The folder setting and the directory are reset in a finally block.